Single-play tests never check that an attack upgrade's drone (skill 4) joins the robot and actually fires. There is no coverage that the drone appears and damages a bot the robot faces within range. We want a test that pins this down, so a broken drone gets caught.

The single-play tests already cover bots and targeting, for example asserting that the AI's m_Target stays null. Nothing exercises the drone that an attack upgrade brings. The host harness also has to build a drone prefab for PlayManager. It needs blank material lists for components that switch materials, as a drone probably does. Without those, calling SinglePlay.Instance.DoSkill(me, 4) likely throws or creates nothing.

The test I'm adding spawns a bot and applies skill 4. It walks the robot toward the bot, using the 10 and 30 arguments of WalkTo, probably a stop distance and a timeout, and then aims at the bot. It asserts that exactly one Drone exists, so the skill doesn't spawn duplicates. It records the bot's Hp and runs until Hp drops, with a 10-second limit. Last, it requires that w.Exceptions is empty.

The drone joins the robot as part of DoSkill, so the single-drone assertion doesn't depend on when the robot moved. I keep it after the walk and aim, though, so it also catches a drone that was lost or duplicated along the way.